The wallet selection cards trap the keyboard. Pressing Tab on a focused card does not move focus to the next card or control. Pressing Space raises Click twice. Keyboard users should be able to tab through the cards, and Space should select a card exactly once, the way a normal button behaves.

SelectableWalletCardPanel derives from Button. Its IsInputKey override claims Tab, Enter and Space as input keys. Because Tab is claimed, it never reaches dialog navigation, so focus stays on the card. OnKeyDown then calls OnClick for both Enter and Space. The base button already raises Click for Space when the key is released, so a single Space press probably produces two clicks. I could set e.Handled to suppress the base behaviour, but the handling lives in key-up, so that is fragile. Leaving Space entirely to the base button is simpler.

So I'll stop claiming Tab in IsInputKey and keep Enter and Space. OnKeyDown will only handle Enter, still calling OnClick once and marking the event handled. The test needs to pin down two things. First, a Tab keydown through PreProcessMessage on the first card should be consumed and make the second card the dialog's ActiveControl. Second, a Space keydown followed by keyup on a card should raise Click exactly once.